When the player touches a mine, the treasure or a piece of junk, then steps off and touches it again, the object reacts a second time. A mine clicks and starts another explosion, the treasure fires another win, and junk pays out again. Each of these objects should react only to the first touch by something on its PlayerMask layers, and later touches should do nothing. The game tests should catch a regression.

Right now each OnCollisionEnter checks only whether the colliding object's layer bit is set in PlayerMask. Every fresh contact therefore starts a new Explode or Win coroutine, or calls PickUpJunk and OnPickedUp again. A player who bumps the mine, backs off and bumps it again gets a second click and a second explosion. The treasure can invoke OnGameWon more than once and start the menu load more than once. I'll give each component a private flag that is set on the first accepted touch, and I'll check it with the layer test in the same early return. I could instead disable the collider or destroy the component, but the mine and treasure still run coroutines and animate after the touch, so a plain flag is the least intrusive fix. Touches from layers outside PlayerMask still return early before the flag is set, so they never use up the one reaction.

The tests need to repeat the touch. For the mine, I'll stand by it, wait, move the player far away to (-10, 0.5, -10), and stand by it again, all inside Capture. Then I'll assert exactly one "sound: mine click" match, that the explosion still plays, and that Health stays 100 because the player has left. For the treasure, I'll count OnGameWon calls across a leave-and-return, expect exactly one before the menu appears, then expect the Menu scene and a null Player. Junk would benefit from a similar test, which I still need to look at.